The camera image metadata cache misbehaves in three ways. When two updates race, one can be silently dropped, or the update loop can spin without ever succeeding. Looking up metadata before the cache has been filled for the first time throws a null reference exception instead of simply finding nothing. When a track's rows are matched to cached metadata, a row can pick up metadata for the same image id that belongs to a different object. Concurrent updates should all be kept, early lookups should fall through to the normal fetch path, and rows should match by both object and image.

The update method builds a new immutable dictionary from `original` and publishes it with `Interlocked.CompareExchange` on `_metadataCache`. The loop currently repeats while `oldValue` is non-null and differs from `original`, but it never refreshes `original` from what it found. If another thread wins the race, each retry rebuilds from the same stale snapshot and compares against a value that no longer exists, so the loop spins forever. If the field was null, the loop also exits even though the exchange may have failed, and the other writer's work is lost. The correct retry is to break when `oldValue == original`, because the swap succeeded. Otherwise I set `original = oldValue` so the next pass rebuilds from the current value. The builder is probably created from `original` higher up in the loop body, and I still need to confirm that, because the rebuild depends on it. I am keeping the existing `oldValue != null` loop condition so the null case keeps its current behaviour.

The read sites in `GetMetadata` and in the async path dereference `_metadataCache.Values` directly. That field can be null before the first population, which is presumably why the update loop checks for null at all. I want to fall back to an empty `ImmutableDictionary` at each of the three reads, rather than initialise the field eagerly, because the null state seems to carry meaning in the update logic and I don't want to change that. A lookup on an empty cache returns null, which already leads to the fetch-or-pending path.

In the row-matching loop, `metadataMap` is searched by `ImageId` alone, so two objects that share an image id get crossed. I'll read `ObjectId` from the row with `row.Field<int>` and match on both. Tests should cover three things: concurrent updates that both land in the final cache, `GetMetadata` on a never-populated cache returning the pending or error result without throwing, and two objects with the same image id each resolving to their own metadata.